Scoring a discontinuous endurance competition with puntuarResistencia does not, by itself, make that day stand for the competition. Callers first have to call esDeResistencia(comp) by hand, which is easy to forget. Scoring alone should mark the day as representing comp.

Today puntuarResistencia only builds the ranking. It totals the laps over comp.dias with totalesDeVueltas and fills rows through filas, using comp's points table and the pole and fastest-lap bonuses from getConfig. It never links the day to the competition. The PuntuarKedadaTests test shows the effect: it has to call comp.dias(0).esDeResistencia(comp) before scoring, so any real caller that skips that step ends up with a day that does not stand for comp. The fix is for puntuarResistencia to call esDeResistencia(comp) itself, first, and to say so in the summary.

I am keeping the call at the top rather than after filas. The lap totals and bonuses come from comp directly, so the order probably does not change them, but marking the day first is clearer. If esDeResistencia is idempotent, callers that still call it first are harmless, though that needs checking. The test should drop its manual call and still get the same ranking, and it should assert that dias(0) now stands for comp.